The options panel shows a hard-coded version number, "Rocket Valley Tycoon 0.58", that is not tied to the game's actual version. It goes stale with every release and can mislead players and support. The label should always show the same version the game uses elsewhere, so it stays correct without manual edits.

In Awake, UIOptions builds the version label by appending the float literal 0.58f to "Rocket Valley Tycoon ". A comment right there admits the number is not read from the build. Nothing ties it to the real version, so it drifts whenever the game moves on. I could bump the literal by hand, but that is the very problem. The serialization code already keeps a version in LoadManager.VER, probably the one written into saves. I'll import meldenex.serialize and read the label from that. Then save data and the UI share one value, and the outdated comment can go. One thing to check is how VER is typed. If it is a float, concatenating it gives its default string form, just as the literal does now. I need to confirm that looks correct.

While I'm in here, I'll tidy two small things. I'm deleting the empty public constructor. Unity MonoBehaviours shouldn't rely on constructors, and this one does nothing. I'm also renaming OnConfirm to OpenNewGameConfirm. The handler doesn't confirm anything; it only shows the newGameConfirm dialog, so the new name says what it does. The NewGame listener gets the same rename. A test should check that the label text equals the prefix plus LoadManager.VER.